Tests that simulate a pull-to-refresh on a list reach into the view directly. Some call BeginRefresh on the main thread, one calls it off the main thread, one casts to IListViewController, and then they ask for a separate "screen" dump. This is inconsistent and tied to Xamarin internals. Tests should trigger a refresh on a named list and read the resulting screen the same way they already drive taps and selections.

Right now each test does its own thing to refresh. One grabs the ListView with t.Vista and calls DeviceScreen.RunOnMainThread with lista.BeginRefresh, then calls Esegui("screen"). Another calls BeginRefresh directly, off the main thread. A helper casts to IListViewController and calls SendRefreshing. Afterwards one test checks that IsRefreshing is false, so refresh has to finish completing before the text is read back. Every test also needs a handle on the live view. That couples it to threading and controller details the harness should own. In the same spirit, frame drawing checks are moving from renderer and Canvas inspection into the screen description.

My plan is to have the test harness accept "refresh <list name>". It would run the refresh the way a user's pull would, wait for it to settle, and return the screen text like other commands do. Then these tests call t.Esegui("refresh lista_eventi") or "refresh listaPartecipanti" and assert on what comes back, and the local lista variable can go where nothing else uses it. The first test still asserts lista.IsRefreshing is false, so that test must keep its handle. The command needs to be added to the harness's command handling. An unknown list name there should probably fail clearly.